BVD xml files that belong to one BVS file are merged in the wrong order when their numeric suffixes have different widths. For example, "10" sorts before "2". The merge depends on numeric order, so the files must be processed by the value of their number.

The code collects the BVD files by the prefix bvs_f_short plus "*.xml". It then orders them by p.Name.Substring(f_len + 1), which is the part after the prefix and one separator character. That is a plain string sort. The Russian comment says the order must be numeric because the later merge relies on it, but a string sort puts "10.xml" ahead of "2.xml". I could parse the suffix with int.Parse. That would throw on any name whose remainder isn't a clean number, and the glob allows anything after the prefix.

Ordering by Name.Length first and then by the same substring gives numeric order whenever the suffixes are unpadded integers with a shared prefix and extension. It also never fails on odd names. If a suffix is zero-padded or non-numeric, the order probably just becomes length-based. A test should check that "..._2", "..._10" and "..._1" come out as 1, 2, 10, and that a mix of single-digit and double-digit suffixes is also ordered by value.